The tile connections flags enum has no named empty value, so code that means "no connection" has to cast 0, and code written as None, CLOSED or DEFAULT does not compile. Give the empty set a name, in line with the other flag enums in the project.

Today TileConnectionsEnum is a byte-backed [Flags] enum whose members each take one bit, starting at N1 = 1 << 0 and running through the north, east, south and west sides. It has no zero member, so default(TileConnectionsEnum) and a closed tile have no name. Callers refer to that state as None, CLOSED or DEFAULT. I will add NONE = 0 and make the other three aliases of it. This keeps every spelling compiling without having to pick one and rename the callers now. The doc comment says a ninth member cannot fit. That is no longer right, because a zero member uses no bit, so I will reword it to say that no further side bit fits.

There are edge cases. ToString() on 0 will return one of the four alias names, and which one is not specified, so anything that shows or stores the name needs a look. HasFlag(NONE) is always true, so callers must not use it to test for "closed". A test should pin down that default equals NONE, that all the aliases equal it, and that the underlying type stays byte. It should also confirm that N1 through O2 keep their bit values. Other enums in the project are getting a NONE member too, so callers of the old names there still need checking.